Scripted play through the host cannot drive the mouse. There is no way to put the pointer somewhere or drag it while a button is held, so camera turning by mouse drag cannot be tested. Hovering an EZ GUI control to get its move-over and move-off feedback is also impossible. The look report says nothing about where the crosshair sits on screen. It leaves out the sidebar icons, it lists toggle buttons that are hidden, and the button command fails on tooltips that carry stray spaces. Scripts need all of this to cover the camera, the sidebar and the feedback.

Today the host reads a fixed set of commands: wait, press, hold KEY SECONDS, click, rclick, tap, button and look. Hold sets an axis or holds a key, runs Frames(seconds), then lets go. Nothing ever writes Input.mousePosition. Any behaviour that reads the mouse while a button is down is therefore out of reach, and the camera's middle-button turn is one of them. EZ GUI controls only get the pointer events that click and tap produce. Nothing sends the MOVE and MOVE_OFF events that drive hover feedback.

I am adding two commands. "mouse X Y" places the pointer. "hover NAME" finds the GameObject, takes its AutoSpriteControlBase and moves the pointer onto it. I am also extending hold with an optional "to X Y". While the key is down, the pointer travels evenly from its current position to the target. To do that I replace the Frames call with my own loop of n = max(1, round(seconds / Engine.m_FixedStep)) steps. Each step sets mousePosition by lerping at i/n and then calls Step, so the last held frame lands exactly on the target. I parse " to " out of the argument before splitting off the seconds with LastIndexOf, which keeps multi-word keys like "zoom out" working. A small Point helper parses "X Y" through Number, so both commands read numbers the same way. Coordinates are pixels from the bottom-left, and the comments should say so.

For hover I keep the control the pointer is currently over in a static. A Pointer helper sends MOVE_OFF to the old control when it changes, and MOVE to the new one. "mouse X Y" calls Pointer(null) first, because moving the pointer to an arbitrary spot should take it off whatever it was hovering. I thought about hit-testing the mouse position against controls instead. That needs EZ GUI's ray casting, though, and naming the control is what the scripts want anyway. If the name matches no control, hover prints a message and does not step, the same way a miss is reported elsewhere.

Look gains a crosshair line. It runs C_CrossHair's own camera's WorldToScreenPoint on the crosshair's position and prints whole pixels with the invariant culture. The scene builder has to change with this. The crosshair currently uses the main camera, so I give it an orthographic GUI camera sized to half the screen height, one unit per pixel, and point m_pCamera at that. The sidebar icons, which look currently skips entirely, get reported with their state and the state of their SideBar-State1 child as the mark, except at state 6, which I take to be the idle state. Toggle buttons whose renderer is disabled are not shown, so look skips them rather than listing them. For the button command I trim the tooltip the way the text is already trimmed, and a null tooltip is read as empty so the trim cannot throw.

One edge worth noting: a hold without "to" now also writes mousePosition every step. Because from equals to, the position stays where it was. Hold of zero or tiny durations still runs one step. The header comment listing the commands needs updating too.

Tests should pin the drag. Place the mouse, then "hold Fire3 1 to 300 300", and check that the camera's yaw lands in a narrow range while its pitch stays put. They should also check the crosshair line appears only in Scene_Game. Hovering a sidebar icon, then hovering another or issuing "mouse", should show the first one's feedback going away.